When overwriting saved data with the government auto-filled figures for a mismatched GSTR row fails partway, the error is only logged and the user sees nothing. Failures should be visible in the progress panel so users know the operation did not fully complete.

Today OnOverwriteSavedDataForMismatchForSelectedRowClick wraps its work in a try/catch whose handler only calls Logger.Error(err). That work replaces saved entries with the auto-filled figures, adds missing ones, flags both sides reconciled and rebuilds the matched and mismatched tabs. If any step throws, the catch takes any Exception, so the exception stops in that catch. The user gets no feedback even though some changes may already be written. I want the error still logged but also surfaced to the user. Logger.DBError(err, ProgressPanel) probably does both, logging and showing the message in the progress panel. I still need to check what DBError does and that ProgressPanel is the right panel for this control.

I am not adding a rollback. Committed steps stay written, and the summary and the catch comment need to say that instead of claiming the error is silent. A test should force a failure partway through, then check that the error is logged and appears in the progress panel, and that the earlier writes are still there.